The Athena guard screen's reward box, which flies to the box button after a sweep, should not be visible when the screen opens with no sweep. The tests should check this so that a stray, always-visible box gets caught.

The PveTests3 test opens GuardAthenaView and checks its labels: the bounty, the enemy fight value, and "Resets left: 2". Then it presses guardAgain. Nothing checks the animation box under Content/athenaBoxAnimRoot/box. That node is meant to appear only for the short flight after a sweep, so a prefab that leaves it active would go unnoticed. My plan is to assert that the box is not active in the hierarchy at that point, since no sweep has run. I check activeInHierarchy rather than activeSelf because what matters here is whether the player can see it.

The same change also touches other files. The Art inactive-node table gains the box as a prefab path that should be inactive, and the ClimbTowerView, LevelView and GameOverView tests get similar visibility checks. The test should pin down that the box is hidden before the guardAgain confirmation flow starts.